Players whose device locale uses a comma as the decimal separator run into score problems. Their times are sent to the score server in that local format. When an upload fails and the score is saved for a later retry, the saved entry is split on commas, so the score breaks apart and the retry goes wrong. Scores read back from the server can also fail to show as times. Separately, if fetching a level's scores fails, the board can show the previous level's list or fail. Scores must round-trip the same way on every locale, and a failed fetch must never show stale data.

Right now UploadScore sends Score.ToString() in the form, and that call uses the current culture. On a German or French device a time like 12.5 goes out as "12,5". When the request errors, or we never try it, the code stores Score + "," + Truck in PlayerPrefs under "FailedUpload" + Level. The retry path splits that string on ',' and calls float.Parse(info[0]). With a comma decimal separator, info[0] holds only the integer part, and info[1] holds the fractional digits where the truck name should be. So the retried upload sends a truncated time under the wrong truck.

My fix is to format and parse with CultureInfo.InvariantCulture everywhere a score becomes text or comes back from text. That covers the form field, both PlayerPrefs writes, and the float.Parse on retry. I could switch the stored separator to something like ';' instead, but that only repairs the local retry. The server would still get locale-dependent numbers, and entries already saved would keep the old format anyway. Invariant formatting fixes both at once. The leaderboard's formatScore in another class also has to parse with invariant culture and NumberStyles.Float, because values from the server are presumably dot-separated. Otherwise TryParse fails or misreads the value on comma locales, and the raw string or a wrong time shows instead of minutes:seconds:milliseconds. An entry saved under the old format still won't parse cleanly. That case is rare and I'm accepting it.

In the retrieve coroutine, UserNames is a field. It is probably only assigned when the request succeeds, so a failed request leaves the previous level's names in place, or null on the first call. The later check UserNames[0] != string.Empty then either builds a list from stale names or throws. I'll reset UserNames to null at the start of the fetch and add a null guard to that check, so a failure falls through to createBlankTile(User). The "GetAll" path still calls createList unconditionally. I should check that createList copes with a null list.

Tests should run under a comma-decimal culture. They should check that the submitted Score field and the stored FailedUpload string use '.', and that the retry splits into exactly the time and the truck. formatScore should turn "12.5" into 0:12:500. A failed fetch after a successful one for another level should produce a blank tile, not the old names.